This service class builds with a batch of compiler warnings and carries dead code. Several catch blocks declare an exception variable that is never used. There is a private property and a private delegate that nothing references. The buken export routine is hard to read: it uses eight numbered database-access variables, a vague status flag and a vaguely named result object. It also sets the same table parameter twice before the KaiKijun query. Please tidy the class so it builds cleanly and reads consistently. The service's observable results and status reporting must stay the same, apart from the duplicate parameter no longer being sent.

The class has several service methods. Apart from the export method, each wraps its database work in a try block whose catch declares `Exception exp`, but none of them reads `exp`. Each one only calls `setStatus` with NG, and some also call `returnResponse()`. That is a compiler warning on every one of those catches. The private `BukenList` property of type `WsExportBuken` and the private `ExportCallback` delegate are probably unreferenced. I will confirm that with a search across the project before deleting them. Because they are private, only this class could use them, so the search only needs to cover this file.

The export method does the real work. It creates a `WsExportBuken`, copies `BukenInfPrm.BukenList` into it, and then opens up to eight `DataBaseAccess` instances one after another. Each instance is named `DBAccess1` through `DBAccess8`. Each one sets the `UdtBukenInfListPrm` structured parameter from `List2DataTable`, runs `ExecProcedure<T>` into one property of the result, and clears `Flg` when `ReturnValue` is not `OK_DATA`. The first query always runs. The other seven run only when `BukenInfOnlyFlg` is false. Every `using` block has its own scope, so one variable name can be reused in all eight. That shows the blocks are the same pattern and removes the numbering, which carries no meaning. I will rename `Flg` to say what true means (the run is normal) and rename `wparam` to say that it is the response payload.

The KaiKijun block calls `SetParam` twice with the same name and value. It is probably a copy-paste slip. Depending on how `SetParam` is implemented, it either overwrites the parameter or adds a duplicate, and a duplicate could make the procedure call fail and push the export to NG. I still need to look at `DataBaseAccess.SetParam` to know which. Either way, one call is correct, so I will drop the second. The first block also uses the fully qualified `SYMETEC_COMMON_LIB.Utility.DataObjectUtility` while every other block uses the short name. The short name already compiles in those blocks, so the qualifier is redundant.

I considered going further. The eight blocks could become a helper or a table of procedure and property pairs, which the unused delegate hints someone once planned. But each block assigns a differently typed property through a generic call, and a generic helper would change the structure more than a cleanup should. I am keeping the blocks explicit and only making them uniform. I am also keeping `catch (Exception)` instead of a bare `catch`, so the intent of each handler stays visible without leaving an unused variable behind.

The behaviour must stay the same. Any exception still sets the flag to false. Any non-`OK_DATA` return still sets it to false. The final status is still NG or OK based on that flag, and `returnResponse` still receives the same populated object. When `BukenInfOnlyFlg` is true, only `BukenList` and `BukenInf` are filled and the other properties stay at their defaults, as they do now. The other methods keep their existing catch behaviour, including the extra `returnResponse()` calls in two of them.

A test should call the export with `BukenInfOnlyFlg` true and then false. It should check which properties are filled and that the status is OK when every procedure returns `OK_DATA`. It should also check that a single non-`OK_DATA` return, or a thrown exception, gives NG while the response is still returned. A check that the KaiKijun procedure receives exactly one `UdtBukenInfListPrm` parameter would pin down the duplicate fix. Finally, the build should show no unused-variable warnings for this class.